The doc comments on the shared single-line blink actions still say they were "written from 442's and 414's subclasses". That provenance note is stale and misleads readers about where the behaviour lives. The summaries should describe what each class does, with no history of where it came from.

The summary of the sound single-line action describes one win line shown on its own on the machines' own engine, line model and renderer. The parenthetical calls it the 4xx machines' form of the framework's single line and then adds that it was written from 442's and 414's subclasses. SingleLineBlinkAction's summary carries the same trailing clause. Those subclass references tell a reader nothing about the behaviour. They probably stop being accurate once the per-machine subclasses are folded into this shared code. I drop only that clause in both summaries. The descriptions of sound, silent action, icons, wild handling and blink stay as they are.

This touches documentation only, so no runtime behaviour changes and there is nothing to test. I still need to check that the see cref to SingleLineSoundBlinkAction still resolves, and that no other doc comment in the project cites 442 or 414 in the same stale way.